The project options dialog has no way to turn on password protection for a project or to set its password. Users can't choose, from the options, whether the project is protected or whether the password may be reset on the central unit. They also can't give a new password for the project file and the central unit's root user.

The options should show both settings and offer a way to enter a new password. If protection is on but the project has no password yet, confirming the options should first ask for one. If the user declines, the options should stay open.

FormOption today loads every global setting from mTable.GlbVar and writes the fields back in StoreSettings when OK is pressed. GlbVar already carries mPwdProtect and mEnablePwdReset, but the dialog neither reads nor writes them, so the form gives no way to change them. The password itself is not a GlbVar field. It lives in FormMain's mPassWord. The form receives frmMain in its constructor but does not keep it, so it cannot reach the password.

I'll keep frmMain in a field, mFrmMain. I'll bind two new checkboxes, chkPwdProtect and chkEnablePwdReset, next to the other function checkboxes on tabFunctions, loading and storing them like the rest. For entering a password I'll reuse FormMain rather than build a second password dialog here. FormMain gets ChangePassword, which shows CredentialChangingDialog, stores its hash in mPassWord, marks the project unsaved and returns false on cancel. It also gets HasPassword. Keeping the dialog and the hash in FormMain means the options form never handles the hash itself.

A "Password..." button calls ChangePassword and ticks chkPwdProtect when a password was given. Setting a password almost certainly means the user wants protection, so ticking it saves a step. In btnOK_Click, if protection is checked and HasPassword is false, I ask for a password first. On cancel I return before StoreSettings, so nothing is written and the form stays open. I considered refusing OK with a message instead, but asking directly is the shorter path. Note that ChangePassword sets mPassWord even if the user later cancels the options dialog. HasPassword also counts a password given when opening a project, so reopening a protected project does not prompt again on OK.

The test should start from an unprotected project. It checks protection, presses OK, and expects the change dialog to appear. A mismatched confirmation should show "do not match", and a matching one should complete the step. After saving to a file, reopening must ask for the password. A wrong entry should give "Invalid password, please try again", the right one should open the project, and GlbVar.mPwdProtect should read true.